The bucket deduplicator wrongly merges light buckets in one session that have no channel assigned, even when their filters differ (for example Ha and OIII at the same exposure). Frames from different filters end up in one bucket. Such buckets must stay separate.

`BucketDeduplicator.DedupAsync(db, sessionId)` merges duplicate photo buckets within a session and returns whether it merged anything. It probably decides what counts as a duplicate by comparing channel, photo type and exposure. When no channel is resolved, two light buckets then share the same "no channel" key, and it folds Ha into OIII. The filter is the only thing telling these buckets apart, so the identity must fall back to the filter name when the channel is missing.

I considered skipping channel-less buckets entirely. That would stop the bad merge, but true duplicates with the same filter and exposure would then never merge. Resolving a channel from the filter first depends on how the telescope's channels are set up, and it may still leave gaps. Keying on the filter keeps both cases right. I still need to check how empty filter strings and case differences compare.

The test adds one Ha and one OIII light bucket at 300 s with no channel. It expects `DedupAsync` to return false and both rows to remain in the session.